Tidy the grid-binding setup in BindingsAsOnDotNet. It currently casts grid.DataSource to BindingSource several times in a row. That makes the block hard to read and easy to break when edited. The setup should read the binding source once, with no change in behaviour.

Right now the setup for a non-null grid casts grid.DataSource to BindingSource three separate ways. It uses a nested TryCast to get at the DataView. It runs a TypeOf test followed by a second TypeOf on CType(...).DataSource. It uses one more CType when it attaches the ListChanged handler. Every one of these re-reads the same property. The chained conditions make it hard to see that the Reset handler only applies when one BindingSource is chained to another. I plan to TryCast once into a local source and then work from that local.

The DataView lookup turns into TryCast(source?.List, DataView). The chained-source check turns into TypeOf source?.DataSource Is BindingSource. That check is false when source is Nothing, so dereferencing source.ListChanged inside the If cannot hit a null. Behaviour for a grid whose DataSource is not a BindingSource should not change: no view handler and no reset handler get attached. A test should bind a grid to a BindingSource that wraps another BindingSource, raise a Reset, and check that the grid rebinds. A second test should confirm that a plain DataTable source attaches nothing.